The module-startup code in Module1 is hard to read and maintain. It uses opaque short names: a reference-count field shared across app domains, the three fields that track the managed on-exit function list (its start, end and capacity), and two helpers. One helper returns this module's handle and the other turns a method token into a function pointer. Anyone debugging app-domain teardown or exit-list setup has to work out what jz, kp, kt, kq, rl and rm mean. These should get descriptive names. Behaviour must stay exactly the same, and the existing module-load test must keep passing.

Right now Module1 keeps a FixedAddressValueType counter, jz, that the domain-initialization path increments inside a finally block. Both teardown paths decrement it with Interlocked, and the one whose decrement reaches zero releases the shared reference after UninitializeAppDomain. The exit-list setup allocates 128 bytes with AllocHGlobal and stores the encoded pointer in kp. It copies that into kt, so the begin and end pointers start out equal, and it sets kq to 32. The helper rl returns typeof(ThisModule).Module.ModuleHandle. The helper rm uses rl to resolve a metadata token into a RuntimeMethodHandle and returns its function pointer. None of this is obvious from the names.

I'm going to rename rather than restructure. The fields become __all_domains_ref_count, __onexitbegin_m, __onexitend_m and __exit_list_size_m. These match the conventional names for the startup state they play the role of, so anyone who knows that model recognises them at once. The helpers become GetThisModuleHandle and ResolveMethodToken. I could have added comments or wrapped the fields in properties instead. Comments don't help at the call sites. Properties would get in the way of the `ref` uses in Interlocked.Increment and Decrement, and of the fixed-address semantics. A plain rename keeps every attribute, type and expression as it is. Fields I haven't looked into yet, such as jy and ju, keep their names for now.

Everything that refers to these identifiers has to move at the same time. That includes the declarations in the partial class's other file, every Interlocked call, the exit-list initializer, the call from ResolveMethodToken to GetThisModuleHandle, and the test MethodTokenResolvesToThatMethodsFunctionPointer, which calls the resolver directly. I still need to search the project for any reflection lookups that pass these names as strings, because the compiler won't catch those. The test should keep pinning down that resolving IsExitLockInitialized's metadata token gives the same pointer as its MethodHandle.GetFunctionPointer().